The colour bar picker has three problems. Releasing the mouse above or below the bar can crash it: the code reads a pixel outside the captured bitmap and also moves the triangle marker off the bar. Both gradient builders put the picked colour at offset 5 instead of the bar's centre, so the gradient does not look as intended. Each time the bar is redrawn, the previous captured bitmap is dropped without being released, so GDI resources build up. Releases outside the bar should be ignored, the gradient should peak at the middle, and old bitmaps should be freed.

In Grid_MouseLeftButtonUp, flag is cleared and then the triangle is moved to MouseXY.Y - 6. The code then reads ColorBitmap.GetPixel at the bitmap's horizontal centre and row (int)MouseXY.Y - 5, and copies the result into R, G and B. MouseXY is whatever BarGroup_MouseMove last recorded, and nothing checks that it lies on the bar. A drag that ends above the bar gives a negative row. A drag that ends below it can give a row past the bitmap's height. GetPixel throws in both cases, and the triangle has already been moved to a position that matches no colour.

The bar runs from 5 to 225 in this coordinate space. So I wrap the triangle move and the pixel read together in one check, MouseXY.Y >= 5 && MouseXY.Y <= 225. Both steps stay inside the check so the marker and the stored colour cannot disagree. A release outside the range leaves the marker and R, G, B as they were, which seems the least surprising result. I could clamp Y into the range instead, but that would snap the selection to an end of the bar even when the user let go far away. I still need to confirm that the captured bitmap has at least 221 rows, so that Y = 225 (row 220) is valid. MouseXY.Y is cast with (int), so fractional values are truncated, and a value just above 5 still maps to row 0.

The gradient bug appears in both places that build a GradientStopCollection. The middle stops are meant to bracket 0.5: one at 50.0/100 - 1.0/200, one at the centre, and one at 50.0/100 + 1.0/200. The centre stop is written as 50.0 / 10, which is 5.0. That is outside the 0 to 1 offset range, and it sorts after the black stops at 99/100 and 1. I change it to 50.0 / 100 in both builders, so the picked colour holds through the narrow band at the centre. I will check whether other places in the file build the same stop list with the same typo.

Where the bar is re-rendered, the code sets ColorBitmap = null before assigning a new bitmap from BitmapFunction.GetBitmap. Setting it to null only drops the reference. The System.Drawing.Bitmap keeps its GDI handle until the finalizer runs, so repeated redraws pile up handles. Calling Dispose on the old bitmap frees it at once. The risk is the first call: if ColorBitmap can still be null at that point, Dispose will throw. I need to check how the field is initialised. If it can be null, I will use a null-conditional call. I also need to make sure nothing else keeps a reference to the old bitmap and reads it after it is disposed.

No other behaviour in these handlers should change. flag is still cleared on every release, and the pixel is still read at ColorBitmap.Width / 2 with the same -5 row offset.

Tests should cover the following. A release with MouseXY.Y below 5 or above 225 does not throw and leaves R, G, B and the triangle margin unchanged. Releases at exactly 5 and at exactly 225 read rows 0 and 220 without error. Each built gradient has its centre stop at offset 0.5, and every offset lies between 0 and 1. If practical, redrawing the bar many times should not grow the process's GDI object count.